In the test class for PIT calculations, the PIT-37 tests create their document through a small helper. It adds the form with the chosen settlement method and sets a fixed OPP organisation number so the 1% rule does not pick one at random. The two PIT-36 tests repeat that setup inline: the full AddDocument call plus the KRS line. If the setup changes, the two copies can drift apart. Every test should create its form the same way, whatever the form type, so the tests stay short and consistent. Test behaviour should not change.

Today the test class has a private helper, NewPit37, that takes a Documents collection and a SposobRozliczenia. It calls docs.AddDocument with DocType.PIT_37, builds DocumentParameters from the given method with OpcjaRozliczenia.Brak and false, then sets the "opp.krs" tag field to "0000037904". The comment explains why: a chosen organisation keeps the 1% rule from drawing one at random. Most PIT-37 tests use this helper. Both PIT-36 tests, Pit36_RentalRevenueAndCosts_IncomeInTheTotal and Pit36_WithPitO_ReliefLessWhatThePitOShowsTaken, write out the same three lines with DocType.PIT_36 instead.

The duplication exists only because the helper fixes the form type. The inline PIT-36 setup is otherwise identical: same parameters, same KRS value. If the KRS rule or the parameter defaults ever change, someone has to remember to update three places. A PIT-36 test could then quietly start drawing a random organisation and turn flaky.

One option is a second helper, NewPit36, next to the first. That still leaves two copies of the same body. A better fit is to let the existing helper take the DocType as a parameter, rename it to NewPit since it is no longer PIT-37 specific, and pass DocType.PIT_37 or DocType.PIT_36 at each call site. I could give the type a default value to keep the PIT-37 calls short. But stating the type explicitly at every call makes each test read plainly, and there are only a handful of callers. So I put the type as an explicit second argument, between docs and the settlement method.

All callers of NewPit37 have to change: the amounts test, the joint-settling test, the loss test, the PIT-O child relief test, the PDF export test and the printer test. Each gets DocType.PIT_37 added. The two PIT-36 tests replace their inline block with a NewPit call using DocType.PIT_36. In the second PIT-36 test, the docs variable must still be passed in, because the PIT-O child document is added to the same collection afterwards. The first PIT-36 test builds a fresh Documents inline, as the amounts, joint-settling and loss tests do.

One thing to check: the helper presumably returns the doc after setting the KRS. The lines between the KRS assignment and the first test are not in the part I'm touching, but the existing PIT-37 callers already rely on it returning the document. So the PIT-36 calls should get exactly the object they built before. The AddDocument overload with DocumentParameters is the same one the inline PIT-36 code used, so the behaviour for that form type should be unchanged.

No new test is needed. This is a refactor of test setup, and the existing assertions pin the behaviour down. The PIT-36 rental income total and the PIT-36 relief reduced by what the PIT-O shows taken should still come out the same, and all PIT-37 results should be unaffected. If any of these tests changes outcome after the refactor, that points to a hidden difference in setup between the two paths, which is worth knowing. Running the whole class once afterwards confirms it.